The DocumentUpload and MeasurementBook user controls have no page of their own in the program, so the tests build throwaway host pages that hand the controls invented settings, such as the "Material" document type and a task named "Footing". Issue 26 makes TaskAttachmentBrowse host both controls for the task chosen in its tree. The tests should now drive the controls through that real page for a real project task. That way they check what a user sees: documents filed under the task's engineering type and folder, and the measurement book bound to the task's own name.

Today the DocumentUpload test writes a host page under Web/Temp and sets DocTypeID = 20, DocType = "Material" and a random DocRefID from UniqueNo() itself. The MeasurementBook test does the same with TaskID and TaskName = "Footing" and calls InitialiseControl by hand. Both post to bare control names like "DocumentUpload1$..." and read ids like "DocumentUpload1_lblErrorMessage", because the host page has no master page. Only the task attachment test goes through TaskAttachmentBrowse. It creates a project and an "Excavation" task inline, picks the project, regex-matches the tree node's __doPostBack target and posts it.

After issue 26 the page itself places DocumentUpload1 and MeasurementBook1 inside the content area and feeds them the chosen task. The tests should exercise that wiring rather than a fake page that can't fail the way the real one can. The fake host also hides whether the page passes the right document type. That is the point of checking it.

I'll pull the project and task setup into NewTaskProject, which returns the project and hands the task number back by reference. The tree navigation goes into ChooseTask and the cleanup into RemoveProject. The attachment test then shrinks to calls of these. Keeping the inline code in three places would be worse, since the regex for the node link is fiddly. A project with a single task means "SELECT Task_No ... WHERE Projno" has exactly one row, so Rows(0) is safe.

Several things follow from the move. All control names gain the "ctl00$contentMain$" prefix (F) and the element ids gain "ctl00_contentMain_". The document's reference is now the task number. The type I expect is id 23, stored with the "Engineering_Task" infix in the file name and in the "EngineeringTask" folder. So the count query filters on Doc_Type_Id = 23 rather than on remarks. The location and file checks use intTask & "_Engineering_Task_layout.txt", and cleanup removes documents from that folder. I should confirm 23 and the folder name against 20_services.sql and the page's code. After the download postback the body is the file, so the page has to be reopened and the task chosen again before deleting. ChooseTask does exactly that in place of re-opening the host.

For the measurement book, the label now shows the tree's text, "Excavation - " plus whatever the page appends, so I assert StartsWith rather than equality. The steel material name still uses intTask for uniqueness, which still works with a real task number. The TaskMB rows are keyed on the real task. The TotalQty regex needs the prefixed name with escaped dollars.

Cleanup order matters somewhat. Documents go before the project, TaskMB rows are deleted by task number after RemoveProject, and the material rows come after those. Nothing in the attachment test's own assertions changes. Its cleanup still deletes the InstrumentBook documents and the soil-report file, now calling RemoveProject for the project and task. The class summary should say 041 and 054 are hosted by 030 and that only 064 FileAttachment still needs a written host page.

What the tests pin down: the empty upload message, two uploads filed under type 23 for the task, the grid location text, download content, deletion leaving only levels and the file gone. For the measurement book: the task name label, the saved TaskMB rows and computed quantity, the LHS selection, the steel row's number and quantity, and the print link carrying the TaskMB id.